The analysis module and the dashboard menu refer to number-format options and permission values by names that the shared helper enums do not define, such as "show in thousands" and "view/edit dashboard". The build fails or lookups break. Those names should resolve to the existing values so both features work without renumbering anything.

The helper namespace has a number-format enum with Domyslny and Tysieczny, the latter displayed as "Tysięczny". It also has a permissions enum with explicit numeric values, for example RA_PODGLAD = 9, RA_EDYCJA = 10, ZD_DEFINICJA = 11, plus DA_PODGLAD and DA_EDYCJA for dashboards. Other code, probably the analysis module and the menu builder, uses English or differently spelled names, so those references don't compile against these enums. I'll add alias members that equal the existing ones: ShowZeros, ShowInThousands, Thousands and Tysiące for the format, and VDashboard and ADashboard for the dashboard permissions. I don't want new values, because new numbers would break stored permission ids and any comparisons.

One caveat: aliases share a value with their target, so Enum.ToString and GetName may return either name, and reflection over members would list the aliases too. Dropdowns built from Display attributes could then show duplicates. I still need to check how those lists are built. Tests should confirm that each alias equals its target and that the persisted numeric values do not change.